The guardianship panel in the docking controls no longer builds against the current account and physical-person services and enums. The service calls and guardian-type comparisons in this view use signatures and member names that the services no longer provide. The panel should compile again and keep its behaviour: listing guardianships, showing the editor with the relation type fixed, and applying edits.

This view calls _accountService.GuardianshipGet with the person id and _physicalPersonService and nothing else. It compares _curGuardianship.guard_type against PhysicalpersonGuardianType.Guardian and .Custody to set rbGuardian and rbCustody. The save call passes ir by ref and then branches on it. The services and the enum have probably been reworked alongside this. GuardianshipGet now takes a third argument, the enum members carry a pgt prefix, and the result flag is an out parameter. Other views are being moved to out in the same way, for example GetSuitDefendantToSelectFromSuitList. I'll pass null as the new third argument, which I expect keeps the old behaviour, but I still need to confirm what the service does with null. Switching ref to out means the service must assign ir on every path, and the "if (ir)" check stays as it is.

In the radio-button comparisons I'm only renaming the enum members, so rbGuardian and rbCustody keep their meaning and stay disabled while editing. Any other references to the old enum names or the old call signatures elsewhere in the project still need a check. A test should load an existing guardianship of each type and confirm the matching radio button is checked. It should also save an edit and confirm that ir drives the success branch.